The accounting workspace form still uses the old Velrato names for the workspace module interfaces and for several shared helpers. Those interfaces and helpers now go by Sila names, and the inventory, manufacturing and module-hub forms are being moved onto them. The accounting form should use the current names too, so it builds against the renamed types and stays consistent with its sibling forms. Its behaviour must not change: the same lifecycle, activation, refresh, ribbon-button handling and auto-load logic. Types that still officially carry the Velrato name should keep it.

FrmWorkspaceAccounting implements five workspace contracts through Velrato-prefixed interfaces: module root, refreshable, activatable, lifecycle and persistent view. Individual members bind to them through Implements clauses. ModuleDefinition, ActivateWorkspaceView, RefreshWorkspaceData, the private ActivateLifecycle and DeactivateLifecycle, LifecycleCancelPendingLoads, CanEvictModule and HasPersistentView each name their interface explicitly. The form also holds fields and makes static calls on several helpers under the same prefix. These include the my-work load coordinator, the dynamic ribbon manager (FindGeneratedItemByKey, MoveItemLink, RemoveStaleItems, RemoveItemLink, ContainsGroup), the auto-load eligibility object, the auto-reveal sequence and the dashboard provider interface.

Those contracts and helpers now carry the Sila prefix, and the sibling forms are switching to them. The accounting form is probably the one place left that still asks for the old names. That either stops the build or leaves it as the odd one out. Nothing about its logic is wrong. The only need is to follow the names.

I'll edit the references directly rather than add Imports aliases or keep old-name shims. Aliases would hide which type is meant and would have to be taken out later anyway. Every Implements clause has to move together with the Implements list at the top of the class, or the compiler will complain about a clause naming an interface the class no longer declares. That includes the private members bound to ISilaWorkspaceModuleLifecycle and ISilaWorkspacePersistentViewModule.

The real risk is renaming too much. The split isn't a blanket prefix swap. VelratoWorkspaceModuleShell, VelratoWorkspaceModuleDefinition, VelratoWorkspaceDeferredLoadCoordinator, VelratoWorkspaceReferenceLoadGate, VelratoWorkspaceMovementPage, VelratoWorkspaceRibbonReducePolicy, VelratoWorkspaceActiveLoadScheduler and VelratoWorkspaceIdleAutoLoadCoordinator keep their names. The manufacturing form is even being moved back from Sila to Velrato for its shell, module definition and invoice profile, which shows those belong under Velrato. So each reference needs a decision of its own. The auto-reveal field ends up mixing both prefixes: SilaWorkspaceAutoRevealSequence with VelratoWorkspaceMovementPage as its second type argument. Likewise, ModuleDefinition stays typed as VelratoWorkspaceModuleDefinition while implementing ISilaWorkspaceModuleRoot.ModuleDefinition. That only compiles if the renamed interface still declares the property with the Velrato type, which I should confirm.

Other code also has to line up. FrmWorkspaceInventory and FrmWorkspaceModuleHub take the same interface and helper renames, and FrmWorkspaceManufacturing gets its adjustment. The host that discovers modules by casting to these interfaces probably already uses the Sila names, but it still needs a look. Comments in this file name no types, so they can stay as they are. A project-wide search for the remaining Velrato helper names should confirm that only the intended ones survive.

A build of the whole project is the main check. Beyond that, a test should confirm that the workspace host still recognises the accounting form as each of the five module roles. Casting an instance to each ISila interface should succeed. Activating and deactivating through the lifecycle interface should still register and cancel the scheduler entry. The quick-new path through FindGeneratedItemByKey should still find the generated sheet button by its key and skip sheets that have no button.